In this page's code-behind, the method that loads the archived, deleted asset register records is called HeaderAction. That name says nothing about what the method returns. The local names are also unclear, such as id1 for the row's ItemID and selectedlist4 for the value from Hidden1. Please rename these so the code says what it does, without changing how the page behaves or what it renders. This is a readability cleanup so future maintainers can follow the page.

Right now the page calls HeaderAction to build its DataTable. That method reads SectionID, SectionCode and Role from Session and takes its filters from Hidden1 through Hidden4. When locationname and year are both non-empty, it calls da.GetAssetRegisterDeleteArchive. The returned rows feed an HTML table, and each row has a Select link that passes ItemID through JavaScriptStringEncode, a % to %25 replacement and HtmlAttributeEncode into onAsset. Nothing here is broken. The names just hide the intent. I'll name the method after the data-access call it wraps, GetAssetRegisterDeleteArchive, and call the locals itemId and selectedlist. The method name matching the da method is deliberate, since they live on different objects and nothing collides.

Because HeaderAction is public, I need to search the project, including any markup or other code-behind, for remaining references before I drop the old name. Inside this file the only caller is the table-building code, which I'll update too. The encoding chain on the link has to stay exactly as it is, and so do the empty-string checks on locationname and year. A quick check should confirm that with the same filters the rendered rows and the onAsset arguments are identical to before, including for ItemID values that contain quotes or %.